The type id (`eTypeid`) is pasted straight into the SQL text in two places: the filter query and the per-row statements built into the batch. An id containing a quote character produces malformed SQL and the operation fails. Any id value, including one with quotes, should produce valid SQL that matches exactly that id.

Today `eTypeid` goes unchanged into the `sqlParts` array between two literal fragments from `Lookups.LiteralStrings`, and those parts are joined into `sql`. The same thing happens inside the row loop, where it goes into the `values` array before `Lookups.StringJoiner.JoinStrings` and `Lookups.SqlTextAppender.Append` add it to `sb`. The surrounding fragments come from lookups, so I can't tell from here exactly how the value is delimited. Probably it sits inside a quoted literal. If so, a quote in the id ends the literal early and the statement breaks.

Switching to command parameters would be cleaner. But both statements are assembled as plain text from lookup fragments, and the second goes into a StringBuilder batch, so that would mean reworking both builders. Instead I'll pass the value through `EscapeSqlText` in both spots, so the query and the batch rows treat the id the same way. I still need to check how that helper handles null and empty input, and that it escapes in the form these fragments expect. A test should check that an id containing a single quote gives a query that runs and matches that exact id. It should also check that a plain id gives the same text as it does today.